The upload worker leaks resources on failure and cancellation. When building the web request throws because of a bad upload address or header, the source file has already been opened and stays open. When the user cancels mid-upload, or the network fails partway through, the half-sent request is left dangling and its connection is not released, which can stall later uploads. Separately, progress reports that arrive within the same clock tick can produce a nonsensical speed value. All three should behave cleanly.

Right now the worker opens a FileStream and BinaryReader on file_path before it creates the HttpWebRequest and sets Method, Timeout and ContentType. If WebRequest.Create throws on a malformed upload_url, or a header assignment fails, the file stays open. I'll move the stream construction to just after the request is fully configured. Then nothing between opening and use can fail on request setup, and the existing finally block, which probably closes the reader and stream, still covers the rest. I need to check that the finally does not touch fs or r in a way that breaks when they are now declared later.

Inside the write loop, the code sets e.Cancel and returns when helperBW.CancellationPending is set, and the catch-all turns every exception into result 202. Neither path ends the request. A partially written POST with a huge Timeout holds its connection, and HttpWebRequest only allows a few per host, so I'll call webrequest.Abort() in both places. Abort on a request that has already failed is harmless. A test should cancel mid-stream and then confirm a second upload to the same host goes through. It should also cut the network mid-write and check for result 202 with no hang after.

In the progress handler, Speed divides by timeSpan.TotalSeconds. Two reports within one DateTime.Now tick give zero, which yields infinity or NaN, and casting that to long is garbage. I'll skip the Speed update when the interval is not positive and keep the previous value. Progress and DoneSize still update every time. A test can fire two reports back to back and assert Speed is unchanged.